When flux output high/low-pass settings are saved to XML, the Q and gain values can lose precision and come back slightly different after reloading. Saved values should round-trip exactly, so that a reloaded setup matches what the user had and nothing drifts when a file is saved and reopened.

Right now the XML writer for each mHlps filter entry turns Q_Value and Gain_Value into text with a plain ToString(). For floating-point types, the default format can drop digits. Parsing that text back may then give a nearby value rather than the stored one, so a file saved and reopened no longer matches memory exactly. Values that later get rounded for display or for the device, such as a gain near a rounding boundary, could move. The other elements in the block are enums and a bool, so they are fine as they are.

I will format both values with "G17", which keeps enough digits for a double to round-trip. I prefer it over "R" because "R" has known round-trip problems on some .NET versions. Something still needs a look: the reader should parse these values back with the same culture as the writer, and other places that write doubles to XML may need the same fix. A test should save a setup with a value such as -3.25 or 1/3, reload it, and check the values are bit-identical. It should also check that reading back asks the user nothing.